When no SupplyManager exists, the hotel PC's supplies panel overwrites its text with zero towels, soap and pillows. This is misleading, because stock is not actually zero, it is just unavailable. The panel should leave its current text alone in that case rather than display fabricated zeros.

Right now the refresh method in HotelPCManager bails out only when suppliesCountText is null. For each of Towel, Soap and Pillow it falls back to 0 whenever SupplyManager.Instance is null, and then rewrites the "SUPPLY STOCK" text anyway. So a missing manager, perhaps during scene load order or in a scene without one, shows up as a confident "0" for everything. That is worse than leaving the text untouched. I'll return early when SupplyManager.Instance is null, just like the null-text guard, and then read the three stocks directly. The other option would be to write something like "unavailable", but keeping the previous text is the simplest fix and avoids inventing a new message.

One edge case: if the panel has never been filled, it keeps whatever placeholder text it started with. That is acceptable. I should check that callers still refresh the panel once SupplyManager appears. A test should confirm two things. With a null instance, the text stays unchanged. With an instance, the real stock counts are written.